The rubber-band setup in CRubber casts the results of the generic AddComponent calls to the type they already have. The casts are noise that makes the joint setup harder to read. The code should read cleanly, and how the springs and the player joint behave must not change.

CRubber builds a chain of rubber pieces. For each piece it adds a SpringJoint, and the first one connects to mainNail's rigidbody. Then it attaches the player to the last piece with a FixedJoint. Both calls use the generic AddComponent<T>(), which already returns T. So the trailing "as SpringJoint" and "as FixedJoint" casts do nothing. At worst they make a reader wonder whether AddComponent could return some other type. I'm only dropping the casts, not moving to the string or Type-based overloads, because the generic form is the typed one and is what the code should rely on.

This changes no behaviour: same component types, same connectedBody assignments, same call to removeTension. The other files probably have the same cast pattern and may need the same cleanup, so they still need a look. A test needs nothing new beyond confirming that the chain still builds and that the player stays joined to rubberList[rubberNum-1].